Creating a new article with default values through the article-defaults service does not work end to end today, because that service cannot be assembled with the season dependency it asks for. A new article should come back prefilled (its attributes set, its master data marked as new), just as other master-data services already do over WCF.

ArtikeldatenStandardwerteImplementation takes its season lookup as ISaisService, both in the _SaisService field and in the constructor, next to the colour, jzkz, risi, image-search, article-number, option and marketplace services. The season service it needs is probably exposed under ISaisImplementation, so asking for ISaisService likely leaves the container or host unable to supply it. I prefer retyping the field and parameter to ISaisImplementation over adding a second season interface just to match the old name, since a duplicate contract would only add more wiring. I keep the field name _SaisService so the method bodies stay as they are.

The jzkz and risi dependencies now get real contracts in GlobaleDefinitionen, IJzkzService and IRisiService (the latter with HoleStandardRisiko), along with JzkzImplementation and RisiImplementation. How the service host registers all eight dependencies still needs a look, and so does the parameterless constructor. A WCF test should call ErzeugeArtikel through IArtikeldatenStandardwerteService and check that attr_oss is true and that Grunddaten.Status is ElementStatus.Neu.